Today, if ValidateMPP_Default_Sequence_DataFields hits an unexpected exception partway through (for example, a 128kHz configuration phase with no messages), it swallows the error and returns true. The result may not even be marked, so a run can look clean while many report fields were never filled. An unexpected error should instead fail the validation, flag the result as Check and tell the user to verify the setup and rerun.

Right now the outer catch in ValidateMPP_Default_Sequence_DataFields is empty. Control falls through to the final return true, so any thrown exception looks like a normal completion. That is a real risk. One case is the qIPhase_CFG_128k block, where qIMsgs.Last() throws if the configuration phase has no messages. The method gives up at that point, leaves the later report fields unset, and still reports success. Only the explicit early returns for missing phases give false. Callers probably treat true as "validation ran through," so the result is misleading.

I want the catch to behave like the other failure paths in the method. It should call UpdateTestResult(TestResult.Check), add a description through UpdateTestDesc that asks the user to verify the setup and rerun, and return false. I am choosing this over guarding each Last() or Find() call, because there are many of those across the sequence. A single catch covers all of them, including ones I don't foresee, without changing the per-field logic. The doc comment and the inline comments that currently say the method returns true after an exception also need updating, so they no longer contradict the code. A test should feed a 128kHz configuration phase with an empty message list and check that the method returns false and the result becomes Check with the rerun text. A fully valid sequence should still return true.